The rescrap code in the business layer no longer builds against the shared models. The common enums now use the names Movie and TVShow for folder types, and TVShowEpisode and Unknown for API item types. New namespaces such as the business layer's own Models and Api also make the short qualified names and some bare type names ambiguous. The code needs to compile again with the same behaviour: scan errors still recorded per folder kind, episodes still manually scraped as episodes, and empty-item rescraps still created as untyped items.

Today, when a scan fails, the error path switches on `currentFolder.Type`. It records a movie error for `FolderType.Movies` and an episode error for `FolderType.TvShows`, using `Models.Common.ItemType`. The episode rescrap calls `scas.ManualScrap` with `Api.Common.ItemType.Episode`. The rescrap-to-empty request builds an item typed `Api.Common.ItemType.Other`. None of those member names exist any more: the enums were aligned on `Movie`, `TVShow`, `TVShowEpisode` and `Unknown`, the same names the TMDB scraper and the picture task now use.

There is a second problem. This code lives in `Renvetec.BusinessLayer.Scrap`, and there are now `Renvetec.BusinessLayer.Models` and `Renvetec.BusinessLayer.Api` namespaces. So `Models.Common` and `Api.Common` resolve against the enclosing namespace first and break. I spell both out from `Renvetec.` rather than adding more usings, which keeps each call site explicit about which `ItemType` it means. The models enum and the API enum share that name, so that clarity matters here. `FolderType` and `LinkType` are probably also declared in another imported namespace now. I pin them to `Renvetec.Models.Common` with file-level aliases, as the picture task already does for `LinkType`, instead of qualifying every use.

This is only a mapping of the same semantic values; no behaviour should change. It is worth checking that `Unknown` really means what `Other` meant wherever stored items are filtered by type. A folder type outside the two cases still falls through silently, as before. A test should confirm that a failing scan in a movie folder records a `Movie` error, and one in a TV folder records a `TVShowEpisode` error.